When the launcher's news page loads and the release-notes download fails, for example when the user is offline or the fetch errors, the failure is not handled and the page or the app can break. The user should instead get a clear message that news failed to load.

At the moment the loaded handler maps the virtual host and creates an HttpClient. It then calls GetStringAsync on the release-notes URL and passes the markdown to Markdig to build the HTML. Nothing guards the download. The handler is async void, so an exception from the await cannot be caught by any caller. It probably goes to the dispatcher and may take the app down, all because of a network hiccup.

I am putting only the client creation and the fetch inside a try block and assigning the markdown there. In the catch I show a MessageBox with the exception message and return early, so Markdig and the page rendering are skipped when there is no content. Catching the general Exception covers HttpRequestException, timeouts and cancellation. That fits here because nothing above this handler can catch the error anyway. Separately, CommitItem_Click is probably comparing against the WinForms Button type, so it needs the WPF Button type before the sender pattern can match. A test should confirm that a failed fetch shows the message and skips the Markdig rendering.